The mapping from a transformed axis value to a screen pixel on AxisGeometry goes by several names depending on the file: ValueToPixel in the Kaplan-Meier helpers and legend layout, CalcPixel and RealPos in the chart helpers, ScaleToPixel in the bootstrap module. Each caller passes the same value twice plus an axis intercept and slope. Readers cannot tell whether these are one mapping or several, and maintaining aliases side by side invites drift. I want every plot type to call one clearly named conversion.

In the KM plot helpers, two places convert data to screen coordinates with AxisGeometry.ValueToPixel. One converts the censor-mark break points XBreak1 and YBreak1, and only when neither equals the -1.7E+308 missing marker. The other converts extra symbol locations once IsInPlotArea passes and TransformValue has applied scale and log base. Both pass the value twice, using Axis(2) for X and Axis(0) for Y. Other modules reach the same intercept-and-slope mapping through CalcPixel, RealPos and ScaleToPixel. Text measurement also sits on AxisGeometry as MeasureText and MeasurePieText, which has nothing to do with axis geometry.

I am settling on a single name, ToPixel, across all callers. I am not keeping ValueToPixel as a thin wrapper, because that would leave the ambiguity in place. The work is purely a rename at each call site. Argument order, the doubled value argument and the axis indices stay exactly as they are, so the rounding through CInt and the later drawing by DrawSymbol do not change. I am not reworking the doubled argument here, because that would touch semantics. The text measurement calls in LegendLayout move to TextMeasurer, and the pie measurement becomes the same MeasureText call.

The KM file needs nothing beyond the two call sites. I still need to search the project for any remaining ValueToPixel, CalcPixel, RealPos or ScaleToPixel references so the build is clean. A rendering test should check that censor marks and extra symbols on a KM plot land on the same pixels as before, including a log-scaled axis.